The shared libraries were renamed from the LorvaDex_ prefix to TickerPlant_, and so were their namespaces and classes. The filtered NewsBuzz form still imports the old namespaces, inherits from the old UI base form and creates the old BSE scrip info type. It needs to build against the renamed libraries without any change in behaviour.

This partial of CFrmFilteredNewsBuzz imports LorvaDex_Common and LorvaDex_BSE. It derives from LorvaDex_UI.frmUIBaseAsync. In the scrip-code loop it creates a CLorvaDexBSEEQScripInfo and hands it by reference to m_CTBSEEQInputOutputHandler.PPGetScripInfo. The referenced assemblies now expose TickerPlant_ namespaces and CTickerPlant-prefixed types, so these references probably no longer resolve. The fix is a mechanical rename to TickerPlant_Common, TickerPlant_BSE, TickerPlant_UI.frmUIBaseAsync and CTickerPlantBSEEQScripInfo. The base class has to match in every partial of this form, and the other partial still derives from LorvaDex_UI.frmUIBaseAsync, so it needs the same TickerPlant_UI base.

I am deliberately leaving local variable names like l_objLorvaDexBSEEQScripInfo alone. The "LorvaDex's applications" doc comment also stays, since neither affects compilation. Renaming them would widen the change for no gain. The other news and portfolio files need the same treatment. I still need to search the rest of the project for any remaining LorvaDex_ references. A build is the main check. A quick run of the filtered news form should confirm that scrip lookups still fill scrip id and name as before.